Reloading the flex tune properties for a tunable white device keeps stale values: the reload re-reads from the device without discarding what was stored before, so old entries can linger alongside the fresh data. The bank 110 read also hands its result to a separate callback instead of the usual feature parsing, so those values probably don't end up with the other feature data. A reload should give a clean, current view of the device.

Right now ReloadFlexTune just queues ReadBank112Flex for the node, and its summary says outright that it doesn't clear the stored values. That means anything already in FeatureData under FeatureSet.TunableWhite.FlexTuneProperties stays put, and the fresh read either mixes with it or gets shadowed by it. The fix is to clear that entry synchronously before queueing the read. That way the collection is empty while the read is pending, rather than showing old values that look current. I'll also update the summary so it describes the new behaviour.

ReadBank110Values passes `ft` as the read callback, and the comment there notes that it is used instead of ParseFeatureMessage. I'll switch it to ParseFeatureMessage so bank 110 results go through the same parsing path as the other reads. I still need to look at what `ft` currently does, since I can't tell from its name, and confirm nothing depends on it. A test should check that the flex tune data is empty right after a reload and holds only the new values once the read finishes.